Several wizard test classes repeat the same steps to reach the Path page: start the wizard, press Next, accept the licence, press Next again. I want one shared way to get there, so that a change to the opening pages only has to be fixed in one place.

Right now ToVersionManagement calls TestCD.Start, presses Next, checks rbAccept on pdLicence, and then presses Next four times. Its comment says those four presses cover Path, Profile, Extended options and Version management. The Confirm helper in another test class opens the same way, and one test class has its own private ToPath that also asserts it has landed on pdPath. I'll move that private ToPath into TestCD as a public static method that keeps the pdPath assertion, and have all three places call it. Only the private copy is deleted; the others just switch to the shared call.

In this file, the first Next press, to Path, then happens inside ToPath, so the loop drops from four presses to three and the comment loses "Path". The final Assert.Same on pdVersionManagement still catches any off-by-one in that count. The version-management tests are the real test of the change: they must still reach the same page as before.